Chr currently hands back a dedicated character value instead of an ordinary string, so what it returns does not behave like other text in Telsaren scripts. Chr should return a one-character string. Chr and Asc should also read their arguments the same way the rest of the runtime now does.

Right now Chr truncates its number argument to an int and then to a 16-bit char, and wraps the result with Value.Char. That produces a separate kind of value instead of text. Asc takes the first UTF-16 unit of args[0].Str and returns it as an int. The goal is for Chr to produce a plain string, so I build the char exactly as before and return Value.Str of its ToString(). The truncation behaviour stays the same, so 65.9 still gives "A". The argument accessors also need to move from Number and Str to AsNumber and AsString. The accessor rename probably comes with a wider Value change elsewhere, and any remaining users of Value.Char or the old accessors still need a look.

Asc keeps its existing edge case: an empty string still fails on the index. Chr with out-of-range numbers still wraps through the int-to-char cast. Tests should check that Chr(65.9) returns the string "A", that Chr's result compares equal to a one-character string literal, and that Asc on a Chr result round-trips the code.